The scripted host should not crash on a bad click command or a failing button. Today a click whose fourth word is not a number brings the whole run down, and so does any exception thrown inside a button's method. Unity logs the error and carries on, and the host should behave the same way.

Right now the "click" case matches any line with three or more words and calls int.Parse on words[3] when a fourth word is present. A non-numeric argument therefore throws a FormatException out of the command loop. Lines with five or more words also match silently, and everything past the fourth word is ignored. I'll split the case in two: exactly three words clicks with no argument, and exactly four words clicks only when int.TryParse succeeds. Any other click line falls through the switch, probably to the same handling as other unrecognised commands. I still need to check what that handling prints.

The second problem is in Click. call.Invoke wraps any exception from the button's method in a TargetInvocationException, and nothing catches it. I'll catch only that type and write its InnerException to Console.Error, which mirrors Unity logging a button's error and continuing. I'm not catching everything, because a reflection mistake in the host itself should still surface. Writing to stderr keeps the error out of the printed view on stdout.

Tests should cover three things. A click with a non-numeric argument must not crash. A button that throws must produce its inner exception on stderr. Later commands must still run after either of these.